In the loop recording form, pressing Start with a blank or whitespace-only folder does not produce the "Please input a valid folder." message. A backslash is added to the box before the folder is checked. The check should judge what the user actually typed.

Today startButton_Click trims folderTextBox.Text and appends a trailing backslash when one is missing. Only then does it call CheckOutputFolder. A blank entry therefore reaches the check as a lone backslash rather than an empty string, so it probably slips past the empty-folder test and fails later in some less helpful way. A rejected entry also leaves the box edited with a backslash the user never typed. The simplest fix is to keep the trim first, run CheckOutputFolder on the trimmed text, and append the backslash only after the check passes. GetFolder still gets a path that file names can be appended to. I also need to update the comment above the trim to match the new order.

CheckOutputFolder now sees paths without the trailing separator, so I still need to look at how it builds its messages and how it tests existence for such paths. A test should fill the loop form's folder box with a blank entry, a missing subfolder, and an unwritable folder, then invalid time ranges, and press Start each time. It should assert the exact message for each attempt and that the dialog stays open. The dialog helper should report unused answers along with the texts it collected.